The script element in this view carries its type="text/javascript" attribute as a pre-encoded HTML value. Code that reads that attribute as plain text probably misses it. The view should render its script with the type attribute seen as an ordinary text value, like other views do.

The view class holds one static TagHelperAttribute, __tagHelperAttribute_0, for type on the script tag. Every render of the page shares it, and the comment says its value must not change per request. Its value is currently an HtmlString wrapping "text/javascript". Any tag helper that checks the attribute with something like "Value is string" gets false, because the value is an HtmlString, not a string. I think that is why script handling here probably differs from views built with a plain value. The fix is to pass the literal string and keep the DoubleQuotes style. "text/javascript" contains no characters that need encoding, so the markup written out should be the same either way.

I am not changing the script-handling tag helper to accept IHtmlContent as well. That would only work around the inconsistency, and it is better to keep the attribute a plain string like the others. Because the instance is static and shared, it stays immutable, and nothing per request touches it. I still need to check whether other views build the same attribute with HtmlString. The new ViewsTests covers this by rendering the portal pages and forms as the admin. It asserts that each form carries the matching data-uid marker from the script selector, which pins down that the script processing actually ran.